Two dialogs, the stage's friends-to-beat dialog and the bestiary, each carry their own copy of the "fade out, then reload the selected stage's level so it opens on its stage select" behaviour. Both should return to the stage select identically, and without duplicated fade handling to keep in sync.

Right now DialogStageFriendsToBeat's next button calls FadeTo with a private handler. When the fade ends, that handler unsubscribes itself from FadeScreen.EventEndShowing, sets the "ShowStageSelector" pref to 1 and makes the LevelLoadingScreen visible. The class also overrides OnDestroy only to drop that subscription before calling the base. DialogBestiary has an almost identical handler and OnDestroy override. Two copies of the same fade-then-reload logic will drift apart.

Since FadeTo already lives on TDialog, I'm moving the handler there behind a protected FadeToStageSelect. TDialog's OnDestroy will unsubscribe that handler, so neither subclass needs to override OnDestroy any more. Removing a handler that was never added is harmless, so doing it in the base for every dialog is fine. A test should check that after pressing next, the fade end sets ShowStageSelector and shows the loading screen only once. It should also check that destroying the dialog mid-fade leaves no handler subscribed.